When UpdateContainers is called, it throws away the data service's reply. It returns an empty placeholder object where the caller's requested type should be, so callers never see the updated containers. It should return the reply deserialized as the type the caller asks for, the same way the other data-returning calls do.

Right now UpdateContainers<T> posts the payload to "sample/containers/update" and throws "Error calling WPDS: " plus the endpoint URL if the call fails. On success it returns Task.FromResult<object>(new object()) from an async method declared as Task<object>. The result is that callers get a Task wrapped inside the returned Task, and T is never used. The response body is never read.

The method directly above it already has the right pattern: it reads the response stream through a StreamReader and a JsonTextReader and calls JsonSerializer.Deserialize<T>. I'll reuse that pattern here and change the return type to Task<T> so callers get typed data, for example a JArray. Changing the signature can break callers that relied on the object return type, so I need to check every call site. An empty body probably deserializes to default(T). A test should stub a JSON reply such as a list of objects with a code property and assert that UpdateContainers returns it typed as T.